On Mono, the study grid does not record a newly added study record as its own undo step when the user leaves the new row. Row validation never fires there the way it does on Windows. Adding a row can also be mistaken for a user resize of the columns. The Risk Ranking screen, as the main form hosts it, also has no end-to-end test. That test should cover adding a pre-defined ranking, editing a matrix cell, and filling study values through the update form. I want matching behaviour on Mono and Windows, backed by tests, so regressions show up.

Today the study-screen test adds a record with the Add command and moves the current cell back to row 0. It then selects row 1, deletes, and later checks only that the undo count grew. It never checks that leaving the new row produced the step "Add study record". On Mono that step probably never appears as a separate entry. Mono's DataGridView does not raise RowValidating or RowValidated, and the grid's row-commit logic likely depends on those events. So the first thing the test should pin down is that, after moving the current cell to row 0, the undo entries added since `undoSteps` are exactly the one labelled "Add study record".

For the cause, the fix belongs in `ControlDataViewGridEx`, not in the study grid. Overriding `OnRowLeave` to raise validating and then validated, only when `AppUtilities.IsMonoRuntime`, means every derived grid gets the Windows order. Patching each handler would not do that. I check that the row index is in range, because RowLeave can fire for a row that has just gone away. Validated is raised only when validating is not cancelled. A cancel on Mono cannot hold the current row in place, since the leave has already happened. That limit is accepted and should be written down, not hidden.

A second Mono quirk sits in the study grid's Add command: `Rows.Add()` pushes the new row's height while it is added. That can reach the column-width change handling as if the user resized something. Setting `mblnIgnoreColumnWidthChanged` around the add keeps that from being recorded. It is reset right after so real resizes still count.

I also want coverage for the Risk Ranking screen as the main form hosts it, via `AppUtilities.ShowHostedControl` with "Hazop.ControlRiskRankings". The test adds a pre-defined ranking and checks the name "Safety Ranking" and the first input "Likelihood". It then selects the first child node to reach the matrix and expects 4 rows. It begins editing cell (1,1) and expects the custom value editor. Next it opens `FormUpdateStudyRiskRankingValues` and sets each input row to the first value of its field. The comment there reads Remote, then Minor. After OK, the study record's SafetyRanking should resolve to a matrix cell whose output is "Low".

Dialogs matter here. Exactly two should come up through the `DialogCloser`: one starting "The project contains", which is the prompt about existing study records, and one starting "Select Pre-defined Risk Ranking". Asserting the count catches any stray error box on either runtime. `h.PostRead(New FormMain)` runs first, so the hosted screen sees a project wired up like the real main form.